Opening Free Battle from the lobby's strategy table should list the PvP rooms, and the list's quick start should ask the server for a room using the player's general and that general's nation. Today the PvP building, unit, tech and general tables don't land in the battle slot that an RTS room and the PvP screens read. As a result, the free-battle flow can't find the general data it needs.

The data load loop queues the PvP tables (pvpbuilding, pvpunit and the tech and general ones) through LoadInfo entries into their NrTSingleton table instances. Nothing tells those tables which battle type they belong to. The RTS room and the PvP screens read the RTS battle's slot, so the loaded rows probably end up where nobody looks. The likely result is that the quick start can't resolve the selected general's nation. I'll call SetInfoType(GameDef.eBattleType.PvP) on TablePvpBuildingInfo, TablePvPMakeUnitInfo, TablePvpTech and TablePvpGeneralUnitInfo. These calls go just before their load entries are queued, so the type is set before any rows arrive. I'm doing this here rather than patching each reader to look in another slot, because the tables are the single source and the readers already agree on the slot they use. I still need to check that SetInfoType with PvP really maps to the slot those readers use, and that nothing else resets it later.

A test should open the strategy table and click FreeBattle. It should then expect GS_PVP_ROOMLIST_REQ with page 1. Next, with general 1021 seated in the table slots, it should press Btn_FastEnter and check that GS_PVP_QUICKSTART_REQ carries general 1021 and nation 1.